The object pool, like the code around it, guards against every null it might meet. A wrong prefab path, a missing pool name, despawning something that is null, or an unregistered prefab name gets logged and swallowed, or quietly skipped. The caller carries on with a null result, so setup mistakes show up later as odd missing objects, not at the call that caused them. I want the pool to take its callers' contracts at face value: misuse should fail loudly where it happens instead of being papered over. Spawning, despawning and lazy prefab loading should still work when called correctly.

Right now `SpawnInitial` logs and returns when `Resources.Load` finds nothing. `Spawner` turns an empty `poolName` into `DefaultPool` and returns null when no prefab is found. `Despawn` ignores a null instance. `GetPrefab` treats a stored null as a miss and logs if the default-folder fallback also fails. `GetPoolRoot` rebuilds a root that Unity has destroyed. Each guard hides a caller bug. The same cleanup is happening in `Character`, `CharacterAttributeOfMainPlayer` and the LWF sprite helper, so I'm treating this as one policy: trust the setup, and let a broken one throw.

I'm removing the guards rather than turning them into asserts or exceptions with nicer messages. That matches the sibling files and keeps the pool small. The cost is that a bad path now puts a null into the prefab dictionary, and `GetPrefab` returns it as a hit. The failure then surfaces when `Spawner` goes on to use that null prefab. That is still at the spawn call, not somewhere downstream. A null `poolName` or a null instance passed to `Despawn` will probably throw at the dictionary lookup, which is what I want.

One consequence needs a real look. `GetPoolRoot` no longer notices a destroyed root, so if a pool root can be destroyed, for example on a scene change, later spawns would touch a dead transform. I need to check how roots are parented and whether they outlive scenes. I also need to check callers that relied on an empty `poolName` falling back to the default. Tests should pin down that spawn, despawn and reuse still work for a valid prefab. They should also check that a prefab loaded lazily from the default folder is cached after the first call, and that spawning an unknown prefab or despawning null now fails at that call instead of returning null.